Parts of the editor's game host are hard to read because of leftover names and odd forms. The handler that exits when the main form's handle is destroyed is still named for a "myForm" that does not exist. The drop-to-ground code keeps the collision manager in a variable named "des". Axis directions are built by hand from component values, and a redundant cast sits in the screenshot save. This is a readability cleanup, part of a wider tidy-up of the editor. Names should say what things are, and behaviour must not change: closing the editor still exits, screenshots still save, and objects still drop onto surfaces.

The game host wires _mainForm.HandleDestroyed to a handler called myForm_HandleDestroyed, which calls this.Exit() so that closing the editor ends the process. Nothing in the code is called myForm. The field is _mainForm, so the handler name should follow it: mainForm_HandleDestroyed. It is private and subscribed only at this one place, so renaming the method and the subscription together is enough. I still need to check that nothing else refers to the old name.

In the ground-drop code, the RigidCollisionManager comes from TorqueObjectDatabase.Instance.FindObject and is stored in a local named des. That name is unclear. It is used for two CastRay calls, the downward cast and the fallback upward cast, so colManager says what it holds. The ray directions are written as new Vector3(0, 0, -1) and new Vector3(0, 0, 1). -Vector3.UnitZ and Vector3.UnitZ give the same values and state the intent. The order stays the same: cast 1000 units down, then up if data.Intersection is still Vector3.Zero. So does the miss check against Vector3.Zero.

In the screenshot path, ScreenBuffer is a ResolveTexture2D. Save should be callable on it directly, so the cast to Texture is probably redundant and can go. The compiler needs to bind to the same Save(string, ImageFileFormat) overload, and the output is still a BMP at OutputFilename. A build would confirm it.

The camera input component is getting a similar tidy-up at the same time. ProcessTick2 folds into ProcessTick, the class implements ITickObject, and _forwardVector uses Vector3.UnitY. Comments that mention ProcessTick2 need updating to match. None of this should change behaviour, so tests only need to hold the existing behaviour. Destroying the main form's handle should still exit the game. A screenshot should still write a readable BMP. An object placed above a surface should land on the downward hit. An object below geometry should land on the upward hit. If both casts miss, the object should keep its position.